The file content page always opens in list mode. If a user switches a source such as Photos to thumbnail view, the next page for that source opens in list mode again and the user has to switch back every time. The page should remember the list or thumbnail choice for each content source, across pages and application runs, and open in that mode. List mode stays the default for a source that has no saved choice. Content names that contain spaces or other characters must also work.

Right now the FileContentPage constructor sets Mode to PageMode.ListMode, so every page starts as a four-column list grid whatever the user chose last time. SetPageMode already takes a save flag, but nothing reads that flag, so the choice is never kept. GetPageModeSettingName already builds a per-source key from the content name, the source type with dots turned into underscores, and "Mode". Nothing uses that key for storage yet, so keeping the mode mostly means wiring these pieces to Settings.

I plan to have SetPageMode store the mode through Settings when save is true. The constructor will read the stored mode, defaulting to ListMode, and apply it with SetPageMode(..., false) instead of going through the Mode property. That way opening a page does not write back the value it just read. The property setter probably saves, so it would do exactly that. The constructor already assigns contentSource before this call, so the key can be built there. If the stored mode is thumbnail, SetPageMode takes the thumbnail path at construction. It clears View and picks the remove-allowed template based on the source, which is fine because the source is already set. Settings writes each key as an XML element name, so a content name with a space would give an invalid name. The key therefore needs to go through XmlConvert.EncodeLocalName. The ShareContentPage file currently declares PageMode. It probably has to move somewhere Settings can reach, and the Settings get and set methods for modes need adding or checking.

Tests should cover these cases. A new source opens in list mode. A switch to thumbnail mode is stored, and a second page for the same source opens in thumbnail mode. Constructing a page does not itself write a setting. A content name with spaces yields a key that saves and loads without an XML error.